Changing a product's price in the Preços screen does not change what the point of sale charges: the POS keeps selling at the old price. A price edited there should be the price the till actually rings up, so both screens agree.

Right now frmPrecos saves through ProdutoUnidadeCentral, setting only Preco, and its summary claims the points of sale sell at ProdutoUnidade.Preco. But the POS's own "Alterar Preço" writes both Preco and PrecoVenda, so the till probably reads PrecoVenda when it sells. That would explain why an edit made here leaves the old price in effect. The fix is to write the price the same way the POS does, setting both Preco and PrecoVenda to the entered value, and to correct the summary to match. I could instead change the POS to read Preco, but that touches selling code and would diverge from what "Alterar Preço" already writes. Keeping both fields in step is the smaller change and the more consistent one.

The test should cover the whole path end to end. It creates CANETA at 100, changes it to 150 through frmPrecos with txtProcurar, txtPreco and cmdGravar, then sells one CANETA on frmPosComercial by tapping its tile. It then asserts that StockSaida records Preco 150.0 rather than the old value.